When the Dogbone command is run on segments picked from one curve, such as two sides of a polyline rectangle, it currently replaces the whole source object with the reworked piece, so the rest of the profile is lost. The picked object should stay intact, with the new dogbone geometry added beside it.

Right now, after the corner is built, the code calls doc.Objects.Replace on guids[0] and/or guids[1] with the replacement curves, depending on whether position is First, Second or Both. That works when the user picks whole curves. But a pick can be a sub-curve (an edge or a polyline segment), and then guids[pick] still points at the parent object. Replacing it swaps the entire polyline for a single modified segment. When both picks come from the same polyline, the second replace overwrites the first.

I'll check each pick's GeometryComponentIndex through selectCrvs.Object(pick). If the ComponentIndexType is InvalidType, the pick is a whole object and I keep Replace. Otherwise I add the curve with AddCurve and leave the parent alone. A small local function keeps the three call sites uniform, and the Second case still maps replacementCurves[0] to pick 1. A test should run Dogbone with Both on two segments of one rectangle. It should then find four objects: the untouched polyline at length 320 first, then an arc among the new curves.